Several test comments open with "Job 24:" or "Job 20:", and other test files cite "Jobs 6, 7 and 8 of ../shared/jobs.md". Those numbers mean nothing to a reader who does not have that list open. The comments should say what each test covers in plain words, so they stay readable and do not depend on an outside numbering.

In DroidJobsTests, two comments start with a job number. One is above AutoTestHooksDriveTheConnectionToTheScreen ("Job 24:"). The other is above the alarm test for TimeAdjustmentPushService ("Job 20:"). The rest of each comment already says what the test does: the hooks connect a QXUX2, Bluetooth off/on shows as the app's alert, and the daily 13:00 alarm posts the "working normally" notice. So the number adds nothing a reader can use. I could keep the numbers and add a pointer to the list, but that keeps the coupling to the list's order. Instead I will replace each number with a short description, or drop it where the sentence can stand alone. For the hooks test that means "The automation hooks"; for the alarm test I simply drop "Job 20:".

The same cleanup is needed in the other test classes: the consent and About tests, the utility, world-time and watch-settings tests. Some of their comments refer to another job by number, for example "its light time of job 17". Those need rewording too, such as "with its light time set first", so that no cross-reference is left dangling. The change touches comments only, so test behaviour stays the same. The existing tests should still build and pass, and a search for "Job " afterwards should find nothing left in these test files.